In the grenade weapon class, the local variable holding the projectile's Bomb component is called `je` in both firing paths. The name says nothing about what it holds, and anyone reading the targeting and lead logic has to scroll back to work it out. Please give that variable a descriptive name in both places. Firing, targeting, lead on moving platforms, remover timing and the bombless throw should all behave exactly as they do now.

There are two firing paths, and each fetches the Bomb component from the spawned projectile into a local named `je`. In the targeted path it sets `targetTF` and `IsTarget`. If the target's parent carries a GameObjectMove, it sets `targetAddPos.x` to twice `moveDistance` as lead. Later it passes `lobTime` to the Grenade_Remover's `setRemoveTime`, but only when the Bomb exists. In the other path the Bomb is fetched only so it can be destroyed, leaving Rigidbody velocity to drive the flight. The name `je` is unclear and makes this logic harder to follow than it should be.

I'll rename the local to `bomb` in both methods. It matches the type and reads naturally in the null checks and the `lobTime` hand-off. Each method declares its own local, so each rename stays inside its method. In the first method, every later use has to change too, including the remover check further down. Missing one would leave a dangling identifier and fail to compile, so the compiler catches any I skip. I'm not extracting a helper or restructuring the lookup. The two paths do different things with the component, and this is meant to be a pure readability change. I also need to make sure `bomb` doesn't shadow or clash with any other name already in scope in those methods.

Nothing about behaviour changes, so a test only needs to confirm the same things as before. After the targeted throw, the Bomb has the target set, `IsTarget` is true, and the lead offset is applied over a moving platform. The remover takes the Bomb's `lobTime`. In the bombless path, the Bomb component is gone after firing.